Two problems in the catalog sub-item class. First, the data loaders put column 5 of the reader into `AccountName`, but that column holds the account number, so `AccountNumber` is never populated from the database. Second, assigning false to the "is default" property still makes the item its parent's default, so an item cannot be cleared as the default. Both should behave as their names say.

Both loaders assign column 5 to `AccountName`. One is the typed-reader path using `reader.GetString(5)` and the other uses `Convert.ToString(reader[5])`. That column is the account number, so I'll point both at `AccountNumber`. Whether anything else still reads or writes `AccountName`, and whether that is still meaningful, needs a look. Other uses of `AccountName` or `AccountNumber` that depended on the old mapping need a check too.

The default-flag setter ignores `value`. Whenever both `Parent` and `Parent.Parent` exist, it writes `this.ID` into `Parent.Parent.DefaultSubItemID`, so assigning false still makes the item the default. I'll keep the existing null guards and then branch on `value`. True sets the ID as it does now. False resets `DefaultSubItemID` to 0, but only if this item is currently the default. That way, clearing one item's flag doesn't wipe out another item's default.

This relies on 0 meaning "no default". That is probably the convention, since IDs likely start above 0, but it's worth confirming. Without an owner chain, the setter still does nothing, and the getter stays as it is.

Tests should check four things. Setting true makes the item the default. Setting false on the current default resets it to 0. Setting false on a non-default item leaves the existing default alone. Both loaders fill `AccountNumber` from column 5.